In the vertical-writing renderer, every rotated, scaled or plain character is drawn at x = 0 after the transform. Glyphs therefore sit off the column centre, and the error varies with the character, the font and the StringFormat. Characters such as the long vowel mark, ruby text, the degree sign and their emphasis overdraws should line up horizontally, so a column reads straight whatever the glyph.

Right now each drawing routine builds a transform (TranslateTransform to the cell, sometimes RotateTransform by 90 or 270, sometimes ScaleTransform(1, 2) for the stretched long mark) and then calls g.DrawString with a fixed origin of 0, 0 and its StringFormat. The translation formulas try to centre things with hand-tuned font-size fractions. Those constants cannot account for the actual width each glyph occupies under a given font and format, so individual characters drift sideways. I want one helper, vX(ch, font, format), that returns the x offset for that string in that font and format. Every DrawString call then passes that offset instead of 0, and y stays 0. I'm keeping it separate rather than folding it into each TranslateTransform because the offset applies in the already-transformed space, after rotation or scaling, which is what the origin argument of DrawString gives.

The same substitution has to happen in every place that draws: the main pass and the emphasis overdraw, the ruby emphasis, the long-mark path, and the branch that draws "°" in place of ﾟ. In that branch the helper must measure "°", not the half-width source character. A test should draw a narrow and a wide character in one column and check that their horizontal centres match, including under rotation and the 1×2 scale.